In the Level1 controller, GetLevelIndex stores the namespace in a local called `Name`, whose capital letter reads like a member. It then parks the parsed value in a throwaway `i` before returning it. This should be tidied to read like the other level controllers, with identical behaviour.

GetLevelIndex reads the declaring type's namespace through reflection and logs it as "currentLevelName". It then parses the last character of the namespace as the level number. The local holding the namespace is named `Name`, which clashes with C# local naming and looks like a property. The parsed result also goes through a single-letter temporary before it is returned. I'll rename the local to `currentLevelName` to match the log text and the Level2 and Level4 controllers, and return the parse expression directly. The other level controllers probably get the same direct return, so the files stay consistent.

This is naming only. The reflection call, the log message and the one-character Substring stay exactly as they are. So the known limit remains: only single-digit levels parse, and Level12 would yield 2. Changing that is out of scope and the comment already records it. A check only needs to confirm that Level1 still returns 1.